The config loading code uses local names with a "V_" prefix, such as V_configData, V_MonitoringEvents and V_MonitoringServices. They do not follow the project's usual camelCase style for locals and make the Load and LoadDefaults methods harder to read. These locals should get plain, descriptive camelCase names that match the naming cleanup happening in nearby files. Behaviour must not change: the same file is read, the same defaults are built, and the same lists are returned.

Load declares V_configData and sets it to null. It deserializes config.xml from the assembly's folder with an XmlSerializer. Any failure falls back to LoadDefaults, and the result is returned. LoadDefaults creates a new ConfigData, fills two string arrays, V_MonitoringEvents and V_MonitoringServices, and AddRanges them into events and services. The only problem is naming: the "V_" prefix and, in V_MonitoringEvents and V_MonitoringServices, the PascalCase after it don't fit local-variable style. Related files are getting the same treatment, for example resources replacing currentCulture, and trackingStatusAvailable replacing ts and cs.

I will rename the locals to configData, monitoringEvents and monitoringServices. The variable is only a local holder, so I'm not moving it to a field or restructuring the try/catch. The existing comments already describe quirks I'm leaving alone on purpose in a rename-only change. One is that a malformed file is silently replaced by defaults. The other is that the events list holds repeats, which AddRange keeps. Changing either would alter behaviour and belongs in a separate change. The new names have to be consistent across every use inside each method so nothing refers to the old identifier.

These are all locals, so the names should not leak outside either method. Nothing else should need to change, though a quick search for the old identifiers is worthwhile. A test should pin down that Load still returns defaults when config.xml is missing or malformed. It should also check that the defaults keep the same events and services entries in the same order, including the duplicate "DalroTo HA", and that a valid file still deserializes into the same ConfigData.